In the printer management code, several local variables have names that say nothing about what they hold. In the no-route check near the top of the print flow, the log message is held in `message1`. In the document-details switch, `receiptc` holds a kitchen component receipt and `receipt2` holds a guest receipt. The numbered and suffixed names make this code harder to read and maintain. Please give these locals descriptive names that match what they hold. There must be no change to behavior, log text, exception text or the details that get collected.

Right now, when a document's `DestinationPrinterNames` is empty, the code builds the "PRINT FAILURE - PRINT JOB HAS NO ROUTE" text into `message1`, logs it with `Log.Warn` along with the output type and metadata, and then throws an exception whose text is built separately. There is no `message` or `message2` next to it, so the trailing "1" serves no purpose. In the switch that fills the details object, the "KitchenComponentReceipt" case casts to `receiptc` and the "GuestReceipt" case casts to `receipt2`. Both names look like leftovers from copying an earlier case. Each case returns early if the cast gives null, sets `CheckNumber` from `Check?.CheckNumber`, and sets `OutputType`. The kitchen case also appends each ordered item's name, ordered by `SubmitToKitchenSequence`, to `MetaData`.

I will rename them to `message`, `componentReceipt` and `guestReceipt`, and update every use in the same scope. That covers the null checks, the `OrderedItems` guard and the foreach in the kitchen case. C# switch sections share one scope for locals, so I need to make sure the new names do not clash with locals declared in other cases of the same switch. A case that uses something like `receipt` would clash with a bare `receipt` here, which is why I am choosing distinct names and not a bare `receipt`. The same check applies to `message` in its enclosing block. The compiler will catch any clash or any use I miss.

I am leaving the duplicated message text in the throw as it is. Reusing the variable there would not change the exception message, but the task is only to rename locals. Nothing outside this file should depend on local names. For tests, any existing coverage of the no-route exception text and of the details built for kitchen component and guest receipts should still pass unchanged. The only other thing I need to confirm is that the build succeeds.